Only the menu and quest log buttons get a position in the HUD's top right corner. The other HUD widgets are placed some other way, and the hotbar lies over the London door when play starts. The HUD widgets should instead sit in a single row along the screen's top edge, with the hotbar left along the bottom. That keeps them clear of the player and the world. The whole layout should be set in one place, so widgets added later line up too.

Right now the scene setup gives only two widgets a position by hand. MenuButton goes at Screen.width * 0.5f - 60f and QuestButton at Screen.width * 0.5f - 170f, both at Screen.height * 0.5f - 60f. Every other child of hud (the crafting contest view, the moodlet container and the rest) keeps whatever position it has, so widgets can overlap one another or cover the world. Two hand-picked offsets also do not grow: each new widget needs its own magic number. My plan is to drop both offsets and lay the widgets out in one pass, after data.HUD is collected. Each child of hud except data.Hotbar gets x = 60f - Screen.width * 0.5f + 120f * GetSiblingIndex() and y = Screen.height * 0.5f - 60f. The sibling index sets the order, so the row follows the order in which the views are created. The hotbar is parented under hud before the pass, so I have to exclude it explicitly and leave it on the bottom edge. I take a snapshot with ToArray so the loop does not iterate the live child list while changing it. A known gap: the hotbar's index still uses up a slot if it sits in the middle.

The layout change affects the tests. They now click through the UI input module instead of calling the pointer handlers directly, so whatever lies under the mouse matters. WalkThroughLondon has to walk halfway to the door first, because the hotbar covers the door at the start. The chest and bed tests need another look too. A test should check that no widget other than the hotbar overlaps another, and that clicks through the input module still reach the ground and its interactables.